Two bugs in the undead-spreader system. When the system is destroyed, it drops its cursed-cells GPU buffer without releasing it, so the buffer leaks. When a spreader turns into a building, projectile obstacles are precomputed for the spreader entity instead of the new building, so projectiles ignore the building's footprint.

In OnDestroy, the system only nulls `_cursedCellsBuffer`, and the comment says outright that the buffer is not released there. Nothing frees the native/GPU memory when the system is torn down. This probably shows up as leak warnings on world disposal or on domain reload. The fix is to call `Release()` before nulling the field. The call needs a null-conditional, because the buffer may never have been created if the system is destroyed early. I also rewrite the comment so it describes what the method now does.

In the conversion path, a new `building` entity gets its rotation set, and its bounds are computed via PrecomputeBuildingBounds. Then PrecomputeProjectileObstacles is called with `spreader`. That entity is the old one, whose indicator is removed right afterwards, so the obstacle data probably ends up on an entity that is going away. Passing `building` makes this call consistent with the bounds call next to it. A test should convert a spreader and check that the resulting building entity carries the projectile obstacle data. It should also destroy the system and confirm no buffer leak is reported.